The refactoring handler for target visualization objects only recognizes the concrete TargetVisualizationObject class. Other implementations of the target visualization contract are ignored during cross-reference refactoring, so their references are not updated. The handler should accept any implementation of that contract.

Right now `Supports` checks `typeof(TargetVisualizationObject).IsAssignableFrom(objectType)`, and the processing method casts `mo.Object` to `TargetVisualizationObject` and does nothing when the cast yields null. Any object that implements the target visualization behaviour without deriving from that concrete class is therefore rejected up front. Even if it slipped through, it would be silently skipped. The fix is to test and cast against the interface `ITargetVisualizationObject` in both places. The two checks have to stay consistent, otherwise `Supports` would claim objects that the processing code then quietly drops.

The catch is that every member the handler uses on `targetVisuObject` further down must exist on the interface. I still need to check that, and to add any missing members to the interface. The concrete class probably already implements it, so existing behaviour should carry over. The `embeddedObjectTypes` condition is untouched. A test should pass a non-derived implementation of the interface and assert two things: that `Supports` returns true, and that its cross-references are actually rewritten.